The factoring code for two-variable polynomials is hard to follow because several working variables are named temp1, temp2 and temp3. In the routine that matches the coefficients A, D, B and E, temp1 and temp2 hold A and D, while the neighbouring variables are already called valB, valE, valC and valF. In the routine that groups terms for the difference-of-squares attempt, the same generic names hold entirely different things. I want these variables to have names that say what they hold, so the algebra can be checked against the explanation text. Behaviour and output must stay exactly the same.

In the first routine, two factor lists are built, and the outer loop over `ar` splits each pair into temp1 and temp2. The inner loop fills valB and valE. The match test is AE+BD against exprAE, and it compares doubles exactly. From then on, temp1 and temp2 appear in the "A=" and "D=" explanation lines, in the "Replace the values" step, in the Replace chain that turns "AF+CD=..." into a linear system, and in the final "(A..+B..+C)(D..+E..+F)" substitution. Every one of those uses treats temp1 as A and temp2 as D. The comment above the variables even says "A and D". The names are the only thing hiding that.

I'll rename them valA and valD to match valB, valE, valC and valF, which already exist. The other option, a small struct or pair for the coefficients, would change more code than the problem calls for. Keeping to the existing val* convention makes each formula read letter for letter.

The second routine is a separate scope with its own temp1, temp2 and temp3. In the loop over terms, temp1 gathers the terms that have firstVar and temp2 gathers the terms that have secondVar. temp3 gets anything left, and it is assigned with `=`, not appended, so it keeps only the last constant term seen. I'll call them firstVarTerms, secondVarTerms and constantTerm. The singular name matches what the code actually stores. I'm not changing that assignment; this is a rename only, and any multi-constant question is a separate matter.

The grouping then feeds two guarded calls to tryIntoFact. Each guard checks that the other variable's count is neither 0 nor 2. It also checks that the grouped part and the constant agree on hasVarInExp through an XOR. With the new names, the pairing is easy to read: firstVarTerms plus constantTerm against secondVarTerms, and the mirror of that. I have to keep each argument in its exact place, because swapping a pair would silently change which grouping is tried.

Neither routine's variables leave its local scope, so no other file needs to change. The two sets of names live in separate methods, so valA and valD can't clash with the new term names. I still need to check that nothing else in the first routine already declares valA or valD. The Replace chain needs care. It replaces "A" and "D" inside the letter template, and the values themselves are numeric strings, so renaming the C# variables doesn't touch the template letters. The strings the code builds stay the same. Only the identifiers change.

Since behaviour should not move, the test is a regression check. Factor a known two-variable quadratic such as one with A=2 and D=1. Check that the step explanations still list A, D, B and E with the same values. Check that the substituted system string and the final factored form are unchanged. For the second routine, run a difference-of-squares case where each variable appears in one term, plus a constant. Confirm that factorMethod is still "intodifferenceofsquares" and that the merged steps match what they were before the rename.